A doc comment in the test helper class sits on the wrong member. The note about reading with write sharing, so the program's own append never finds the file locked, is attached to StatusDialogClosed. It describes how ReadShared opens files. Move it to ReadShared so readers and IntelliSense get accurate guidance.

Right now the summary that says "Read with write sharing, so the program's own append never finds the file locked" sits directly above StatusDialogClosed. That property only checks whether Application.OpenForms["StatusForm"] is null and does no file reading. The member the text really describes is the static ReadShared(string path). It opens a FileStream with FileAccess.Read and FileShare.ReadWrite, which is exactly the write sharing the comment refers to. The comment was probably left behind when members were reordered. Now it misleads anyone hovering over StatusDialogClosed and leaves ReadShared undocumented.

The fix is to move the summary, unchanged, onto ReadShared. StatusDialogClosed keeps no comment, because its name already says what it does. I considered writing a new comment for it, but that adds noise without adding information. Behaviour does not change, so no test is affected. The only check is that the XML doc now appears on ReadShared.